Several screen classes name their fields and locals misleadingly. The logo screen stores its logo image in a field called TitleScreen, even though it is not a title screen. Other screens have the same problem, with names like texture2, c, and hobo24 holding an 18-point font. Rename these so each name says what the value is. Keep behaviour and on-screen output unchanged.

ValroRaLogoScreen declares a Texture2D named TitleScreen. LoadContent loads "Menu/ValroRaLogo" into it. Draw uses it both to compute the centre origin and as the sprite passed to spriteBatch.Draw. The name probably comes from copying another screen, because MemorialScreen has a field with the same name that holds "Menu/Memorial1". A reader would expect a title texture, not the studio logo. I'll rename the field to logoTexture, which follows the lower-camel style of the other fields.

The field is private to the class. Every use of it sits in LoadContent and Draw: the load, the Width/2 and Height/2 origin, and the draw call. So a rename in this file covers it, and it does not touch the asset path, the fade setup, or the centring on the title-safe area. I'm doing the same sweep elsewhere: memorialTexture in MemorialScreen, playerTexture and sidekickTexture for the idle sprites, hobo14 and hobo18 to match the fonts they hold, and color for the popup's public c field. Because c is public, I still need to check for outside readers of it. No new tests are needed. A build that compiles, plus a visual check that the logo still appears centred, is enough.